When a menu is hidden while one of its buttons is hovered, the button's hover styling and custom cursor can stay behind. After the menu is shown again, the button should be back in its default, non-hovered look. Tests should cover hiding the whole menu, not just disabling one component.

The menu tests currently check the reset path by setting the hover component's or cursor changer's enabled flag to false. In the game, though, buttons are hidden by deactivating a parent panel, and that path probably behaves differently. Deactivating the object stops any running colour transition coroutine, so the button image can freeze mid-fade or stay at the hover colour. When the menu comes back, nothing fades the image back to default. So the tests should use SetActive on the root, and on the changer's gameObject, instead of toggling enabled. The hover component then probably needs its disable handling to snap the text colour to default at once. On re-enable, if the pointer is no longer over it, it should start the transition back to defaultImageColor.

The hover test should pin down a tricky sequence. Exit, let the transition finish, re-enter and advance one frame so a fade is in flight, then deactivate root. The text must be defaultTextColor immediately. After reactivating and running transitionDuration, the image must equal defaultImageColor. For the cursor changer, deactivating its object while hovered must leave CursorTexture null.